Several form dialogs, including the Form 7213 one, each fill their own month, day and year drop-downs with near-identical copied loops. Every copy has to put an empty entry first, which the checks read as "no date", and list the years from the tax year down to 1890. Keeping these copies in step is error-prone. I want one shared way to fill date lists, used by all these dialogs. The lists users see, and the state lists' leading blank entry, should stay exactly as they are now.

Today the Form 7213 dialog adds an empty entry to eleven combos in one loop: the construction, placed-in-service and IRS-acceptance month, day and year combos, plus the two facility-state combos. It then runs three counting loops. Months get "01" to "12", days get "01" to "31", and years run from BraneNo.TaxYear down to 1890. The same pattern is copied into the Form 7210, 6252-style and two Form 8621 dialogs. Only the combo names differ, and one 8621 dialog differs in its top year, BraneNo.TaxYear + 1. That variation is why I am adding a shared JALVOTIXFedRecordBinding.FillDateLists. It takes arrays of month, day and year combos plus the last year as a parameter, and it adds the empty entry itself. I chose this over a helper that takes a flat list of combos, because the caller has to say which role each combo plays anyway. Taking the year as a parameter also avoids baking in TaxYear.

One thing must not be lost. The old shared "empty entry" loop also covered non-date combos, here cboF7213P1FcltyState and cboF7213P2FcltyState. Once the date combos move to the helper, those two still need their own leading "" before the ref_state_zip rows are appended. Otherwise the states shift and a blank selection disappears. The same holds for the state and country combos in the other dialogs.

The item order inside each combo stays the same: blank first, then the values. The arrays need not be equal in length. One 8621 dialog passes a year combo with no matching month or day combo, and the helper treats each array on its own. A test should pin down several things. Each month combo has 13 items, starting "" then "01" to "12". Each day combo has 32 items. Each year combo starts "" then runs from the given year down to 1890 inclusive. The state combos still begin with an empty entry.